Event subscriptions in the hopscotch level, and in the waste-collect game alongside it, spell out the full delegate type by hand, for example new SelbeRio.Events.GenericMouseEvent<GameObject>.MouseDelegate(DoCheck). This is noisy and harder to read. The subscriptions should use the plain, idiomatic handler form, with no change in behaviour.

Right now each subscription wraps the handler in an explicit delegate construction. OnSquareStuffClick goes through GenericMouseEvent<ObjectSequence>.MouseDelegate on the SequenceMouseEvent component, and DoCheck goes through GenericMouseEvent<GameObject>.MouseDelegate on the checkButton's MouseEventSystem. C# method group conversion builds the same delegate, so writing += OnSquareStuffClick or += DoCheck compiles to the same thing. This is a readability cleanup, not a bug fix. The same pattern shows up in WasteCollectGame for OnAnswerClick and OnWasteClick, so I'll tidy those too for consistency.

The conversion only works if each MouseEvent is declared with exactly that delegate type and the handler signatures match. If they didn't, the current explicit form would already fail to compile, so inference should succeed. Unsubscription elsewhere, if there is any, still works because method-group delegates compare equal. A test only needs to confirm that clicks still reach the handlers.